The check that an untaken seagull bounty leaves the screen after its 90 seconds, and then takes no tap and pays nothing, sits apart in the play tests. It sets up its own player, money and flight by hand. It should live with the other seagull reward checks, so all of the bird's behaviour is covered and maintained in one place.

Today Effects_ASeagullBountyLeftFor90Seconds_LeavesTheScreen in PlayTests builds its own scenario. It starts a new player, adds money, sets Player_MaxLevelReached, puts MONEY at the front of TypesByRandom, and shortens TimeForNextFly. Then it waits for the gull to fly and taps "Seagull". The seagull reward tests in BoostsTests already have a helper, Flight, that brings a chosen reward in on the next flight. So this test repeats setup that exists elsewhere, and it is the odd one out among the seagull checks.

I will move the behaviour into the BoostsTests seagull test and drop the standalone test from PlayTests. There, Flight(MONEY) drops a bounty and the same checks follow. BountyTimeWaiting has to start within 89 to 90. Running until it reaches 0 must finish within 95 seconds. After a further half second, a tap on "SeagullBounty" has to fail, and CurrentMoney must not change after a frame. Because the new check runs after the other offers in that test, I probably need to confirm that the earlier state, such as ads watched and boosts granted, does not affect the bounty timer. The TapSkin helper below stays where it is.